When a tool (rivet gun, saw, welder or laser) is thrown into the rack instead of carried in, the rack still acts as if the player were holding that tool and "drops" it. If the player is holding something else at that moment, such as a wrench, the rack interferes with what the player is carrying. The rack should only release a tool the player is actually holding. A thrown-in tool should still snap into its slot, and whatever else the player carries should stay in hand.

In the rack's OnTriggerEnter, each of the four tag branches (Rivet, Saw, Welding, Laser) starts with a "drop" step. It calls LeftClickDown(empty) on the entering object's Pickupable, then moves the tool to its start position and rotation and makes its slot kinematic. The drop call happens no matter who holds the tool. When the tool was carried in, that is right. When the tool arrives on its own, the click goes to an object the player is not holding. Depending on how Pickupable handles LeftClickDown, it probably either swaps the carried item or treats the click as a pickup. Either way, the wrench in the player's hand is disturbed.

The fix I want is to guard the drop in each branch. LeftClickDown(empty) should run only when Player.CarriedObject is the entering object's Pickupable. Everything after the drop stays unconditional: repositioning, rotation and the slot's Rigidbody settings. A thrown tool therefore still ends up seated. I could move the four copies into one shared helper. For now I am keeping each branch's structure and only adding the same check to all four, so the change stays easy to review. If the player holds nothing, the guard simply skips the drop, which is also correct.

The test should cover the thrown case while the player carries a different item. Carry a wrench, place the last tool at the rack, and send OnTriggerEnter with the tool's collider. Then assert that the wrench is still the carried object. After letting go, assert that nothing is carried and that the tool shows the usual seated state, with the "Ignore" tag and a kinematic Rigidbody. The carried-in cases should keep passing unchanged.